Several test classes each carry their own private copy of the same helper that brings the app to the main screen, either as a guest who skips sign-in or as a user the test server holds who logs in, and then dismisses the follow-us dialog with "Cancel". The main-screen tests and the graphic tests both have it, and new team tests need the same starting point. The duplicates can drift apart. There should be one shared way for any test to reach the home screen in either state, so every suite starts from the same place.

Right now MainScreenTests has a private static Home(bool logIn). It builds a new App. If logIn is true it calls AddUser and LogIn, and otherwise it runs "tap btnSkip". Then it always runs "tap \"Cancel\"" and returns the app. GraphicTests has the same body, except its parameter defaults to false, so its tests call Home() and Home(logIn: true). Nothing about the app is broken. The problem is the copy-and-paste: the team tests I'm about to add need the identical start, and a third copy would make it more likely that one of them quietly changes, for example if the follow-us dialog's button text changes.

The simplest place for a single helper is the App test harness itself, as a public static Home. Every suite already constructs App and calls Run, AddUser and LogIn on it, and the helper uses only those members. A separate base class would force inheritance on xUnit test classes that don't need it. A static utility class would split the startup logic away from the type that owns it. App.Home(logIn) also reads naturally at each call site.

I'll keep the default logIn = false from the GraphicTests version. That keeps GraphicTests' existing Home() and Home(logIn: true) calls valid, apart from the App. qualifier. MainScreenTests always passes the flag, so it isn't affected. The body stays the same, so each existing test begins from exactly the same state as before and none of their assertions should need changing. A short comment on the helper should say what state it leaves: the main screen, as a guest or a server-held user, with the follow-us dialog answered.

There is an edge case I have to keep. The "Cancel" tap is unconditional in both branches, so both guest and logged-in startups must put up the follow-us dialog. If one path stops showing it, the tap would presumably fail or do something else. Because the harness will now own that assumption, it fails in one place instead of several.

Other things that must change along with this. Both private copies have to be removed, and every call in MainScreenTests and GraphicTests must become App.Home(...). The new TeamTests can then build its ManageTeam helper on App.Home(logIn) and open drawer row 2 from there. ProfileTests is a different case. It needs to set a subscription between AddUser and LogIn, so it can't start from Home. It will probably keep its own startup, tapping "Cancel" itself and then opening drawer row 1. GraphicTests' local Type helper stays where it is, even though it is duplicated in the same way. TeamTests defines its own Type that looks alike, and that one could be merged later.

For tests, no new behaviour needs pinning. The existing suites are the check that the move changed nothing. EachDrawerRowOpensItsScreen covers both the guest and logged-in menus: it expects "UPGRADE NOW" or "GET PRO VERSION" at row 0, and the guest's login prompt versus PushNotificationFragment at row 4. HomeSlidesTheBannersAndKeepsTheAdminAdverts covers the guest home screen. EachTileOpensItsScreen and the team sheet test cover the graphics suite. The new team test, AUsersSheetIsCreatedFilledChangedAndReopenedAsSaved, exercises the shared helper from a third class.